Under Mono, starting the check-in client's exe a second time opens a second full client instead of just showing the duplicate-run warning. The single-instance guard only works on Windows. Two clients from one install would fight over the same reader and settings, so a second start should only warn.

Main creates a named Mutex called "CheckAi Client" and reads firstExec to decide whether to run the main form or show the warning. On Mono a named mutex is visible only inside its own process. Each new process therefore gets firstExec true and runs a full client. I want a lock that other processes can see, without dropping the mutex that works on Windows. I'll open a file named after the mutex, with ".lock" added, in AppDomain.CurrentDomain.BaseDirectory. It uses OpenOrCreate and FileShare.ReadWrite, so a second process can still open it. Then I Lock its first byte. If Lock throws IOException, another instance holds the byte, and I set firstExec false.

Because the lock file sits beside the program, the guard covers one install only, which is what I intend. On the normal path I Close the file after ReleaseMutex so the lock is released. If the process dies, the OS frees the lock anyway. A test should start the exe twice under mono. It should check that the "중복실행" window appears and that the first process is still alive.